The scripted walkthrough program and the hero and enemy test classes each carry their own copy of two small routines: pressing an on-screen button for one frame, and having a projectile hit an enemy. The copies already differ (the walkthrough fires a batch of kunai and then runs a single frame). Because both the program and the tests drive the same level, these actions should behave the same everywhere. Fixing or changing how a press or a hit is simulated should happen once, not three times. Scene.Make's unused vertical position argument can go too.

Right now the walkthrough program has a private static Press(level, button) that sets the button down through CrossPlatformInputManager, runs one frame and releases it. HeroTests has its own private Press that does the same against its level field. For hits, the program's Hit(level, enemy, kunais) loops, entering a fresh "kunai" object into the enemy each time, and runs one frame only after the loop. EnemyTests has a Hit(zombi, tag) that makes a single projectile with any tag, enters it, runs a frame and returns it. The logic is the same, but it lives in three places and is written slightly differently in each.

Every caller already holds a Level, and Level already has Touch, which makes a tagged object and enters it into the hero. So Level is the natural home for Press(button) and for Hit(enemy, tag), which returns the projectile. I'll use the EnemyTests shape for Hit: one projectile, any tag, one frame, returned. I won't give it a count parameter. The tests need the returned object and other tags, and a count would only bring back the batching quirk. Level then needs the CrossPlatformInput using. HeroTests drops its Press and calls level.Press. EnemyTests keeps its thin Hit wrapper, which forwards zombi.gameObject to level.Hit. The program loses both private helpers and calls level.Press and level.Hit, writing its six-kunai burst as an explicit loop.

One edge case: the six kunai now each get their own frame instead of sharing one. The zombi bar, dead flag and the "removed after" figure in step 17 should probably come out the same if the enemy reacts to hits on entry. But I still need to check that nothing in the zombi's frame logic depends on several hits landing before one update. Otherwise the printed line changes. The single hits on zombi2 are unchanged in effect.

Separately, Scene.Make takes a y that callers probably never pass. I'll drop it and place objects at (x, 0, 0), after confirming no caller supplies a fourth argument. The existing hero tests for throwkunai and lightning, and the enemy hit tests, should keep passing unchanged through the shared helpers. The walkthrough's printed steps 8, 17 and 18 are worth comparing before and after.